The file-handling routines in KFileManager that delete, save and load documents across the local, backup and server locations keep each combined path in a local variable called text, text2 or text3. The names say nothing about which location a path belongs to. A reader has to trace every one back to its KFileUtils.Combine call to tell a local write from a server write. The same meaningless names repeat in every method, which makes review and future edits error-prone. Each path variable should name its location. Behaviour, log messages and control flow must not change.

Each routine in KFileManager follows the same pattern. It checks whether localDocumentsPath, backupDocumentsPath or serverDocumentsPath is non-empty. If so, it builds a full path with KFileUtils.Combine and that base path plus fileName, then works on that path inside a try/catch. The delete routine removes the file if KFileUtils.Exists reports it. The server load sets saveToServer and serverDate and returns the bytes. The save routine writes to local and backup without conditions. It writes to the server only when saveToServer is set and the server file is missing or older than serverDate. The local/backup load returns the first file that exists. Every catch block logs a message that includes the path.

The problem is purely readability. The path variables are called text, text2 and text3, and the number only shows the order of declaration. The order happens to be local, backup, server in the methods that touch all three. In the server-only load, though, the server path is just text. So the same name means the local path in one method and the server path in the next. That is exactly the kind of thing that leads someone to write to the wrong location during a later change.

I'll rename each variable after what it holds: localFile for paths built on localDocumentsPath, backupFile for backupDocumentsPath, and serverFile for serverDocumentsPath. I'll use the same three names in every method, so a given name always means the same location anywhere in the class. I considered a small helper that combines the path and runs the try/catch, since the blocks are nearly identical. But the server save branch has its own timestamp logic and updates ref-style state. A helper would change structure, not just names, and that is more risk than this cleanup warrants. I'm also keeping the exception variables ex, ex2 and ex3 as they are. They are local to each catch and carry no ambiguity about location.

Each variable is declared inside its own if block, so the new names can't collide with each other or with the parameters fileName, bytes, saveToServer and serverDate. Every use has to move with its declaration. That includes the Exists and Delete calls, the WriteAllBytes and ReadAllBytes calls, both GetLastWriteTime calls in the server save, and the string concatenation in each log message. If I miss one, the build fails rather than the behaviour changing silently, because the old name would no longer exist in that scope.

I'm deliberately leaving the log text exactly as it is, and the conditions too, including the `<` comparison against serverDate. One catch in the save routine calls Debug.LogError while the rest use KLog.LogError. That inconsistency is worth a separate look, but it is a behaviour question and doesn't belong in a rename. The change should stay inside this class, since these are method locals that nothing else can reference.

There is no new behaviour to test, so the value of a test here is showing that nothing moved. The existing tests, or a quick round trip, should confirm a few things. A save writes to the local and backup locations. A server write happens only when the server copy is absent or older than serverDate. The load returns local bytes before backup bytes. Delete removes the file from all three locations. A failure still logs a message that includes the full path of the location that failed.